Copying a contract with a markup applied gives wrong room prices. The markup loop assumes each accommodation type's price list lines up one-to-one by position with the contract period's price list. When a type has prices for several periods, markups land on the wrong period rows, or an index goes out of range. Marked-up prices should land only on the matching period's own rows. Two other faults also need fixing. Re-imported contracts keep stale minimum-stay rows. A failure to copy the packet ordering is silently ignored instead of being reported to the user.

In the markup block, for each period `x` I walk every accommodation type's `ContractRoomPrices` and bump positive prices. A running `priceIndex` then copies the new value into `x.ContractRoomPrices[priceIndex]`. That index counts rows across the type's whole list, which holds prices for every period, not just `x`. Several bad results follow. Rows belonging to other periods get marked up once per period iteration. The value is written into an unrelated row of `x`. If the type has more rows than `x`, the index runs past the end. I'll limit the markup to rows where `o.ContractPeriodId == x.RecId`. I'll find the matching period row by `RecId` with `FirstOrDefault` and skip the write if there is none. Matching by identity is the only reliable link, because positional order isn't guaranteed. A test should cover a type with prices in two periods: each row gets the markup exactly once, zero and negative prices stay unchanged, and the period rows match the type rows.

For min stays, the loop adds copies of the source's `ContractMinStays` into `newContract` but never clears what is already there. Re-running the import then leaves old rows alive. Marking the existing rows `State.Deleted` before the loop follows the delete-then-add pattern I believe other sections use, though I should check that the save honours that state.

`SetPacketsOrdersForContract` returns a result that is currently dropped. I'll check `ErrorType` against `ErrorTypes.Success`. On failure I'll prefix the message through `kelimeKontrol` and add it to `errorMessages`, so the user sees why the packet order wasn't saved.